Two methods in DataBag use vague local names: `n` in the method that picks the item with the lowest `lv`, and `num` in `GetPotionCount`. Readers have to trace the logic to see what each variable holds. The names should say what they track, and behaviour must not change.

In the else branch of the method ending just before `GetPotionCount`, `n` starts at 1 and runs a 1-based scan from 2 to `item.Count`. Whenever `item[i - 1].lv` is strictly less than the current best's `lv`, `n` moves to `i`. The method returns `item[n-1].pId`. Because the comparison is strict, the first item with the lowest level wins ties. In `GetPotionCount`, `num` counts items whose `id` equals 10. Both names hide their roles, so I'm renaming them to `leastOrderId` and `count`. Neither is used outside its own method, so no other code needs to change.

This is only a rename. I'm keeping the 1-based indexing and the `- 1` offsets as they are, because rewriting the loops to 0-based form would mix a logic change into a cleanup. A quick check should confirm two things. The lowest-`lv` `pId` is still returned, with the earliest item winning ties. The potion count for id 10 stays the same.